Several WPF windows and tabs carry casts that add nothing, such as `(int?)null` in conditionals or casting a collection to an interface it already implements. They clutter the code and likely trip redundant-cast analyzer hints. They should go, with no change in behaviour.

In this window, the submit path parses `PortBox`, `AccessProtocolBox` and `CameraDeviceIdBox` with `int.TryParse`. Each result goes into an `int?` through a conditional whose false branch is `(int?)null`. The cast dates from when a conditional needed both branches to share a type. With target-typed conditionals, the declared `int?` supplies that type, so a bare `null` compiles to the same thing. Before relying on that, I still need to confirm the project's language version allows it. A blank or non-numeric entry such as "abc" still yields null, and a valid number still yields its value. The existing comment stays accurate.

I am keeping the explicit `int?` declarations rather than switching to `var`. With `var` there is no target type, and the bare null would not compile. The same cleanup applies to the other files in the same way: the `Brush` cast on `Brushes.Red`, the `IEnumerable` cast on `ItemsSource`, the `(string?)null` branch, and the `IList` cast before `IndexOf`. No logic changes. A test should pin that "abc", blank and a valid number still map to null, null and the number for each box.